Each test run creates a fresh database folder under the system temp directory, and these folders are never cleaned up, so they pile up. Test databases should instead go to a single, predictable place under the test output. Each run must still start from an empty database built from the schema.

Today TestDatabase.Create makes a new folder named "g-tests-" plus a GUID under Path.GetTempPath. It points DataDirectory at that folder, opens a GDbContext and runs the schema script. Each call leaves a folder and a database file behind in temp, with nothing to tie them to a build, and nobody removes them. I want one fixed spot: App_Data under AppDomain.CurrentDomain.BaseDirectory, which matches the |DataDirectory| convention the app.config already uses.

A fixed path means a G.db from an earlier run or an earlier Create call is still there. So I delete it before opening, and the schema script then runs against a blank file. File.Delete does not throw when the file is absent. It would fail if a previous context still held the file open, so tests should probably dispose their contexts. A test should check that two Create calls in a row both succeed, and that each leaves a database holding only schema data.